The camera gizmos in the tracking scene can't be hidden from the UI today. A hiding component sits on the scene root, switched off, with no control attached. Users want a "Cameras" entry in the View menu, on by default, that hides and shows the camera frustums like the other view toggles do. A test should cover it.

Right now MainScene adds a ToggleShowCameras component to the root and disables it. Nothing in the UI ever enables it, so the gizmos stay visible. The View menu already builds its other toggles with TrackingScene.Indicator, which turns an inactive child object on and off, and Marker Items works exactly that way. I'll follow the same pattern. I'll make an inactive "Hide Cameras" child that carries ToggleShowCameras, then add a "Cameras" indicator with ActivateWhenOff pointing at that child and IsOn set to true. Turning the indicator off then activates the hider. This keeps to the menu's convention, where a component toggles through its object's active state and has no menu binding of its own. It also means I remove the old disabled component from the root so there are never two hiders. The View menu comment gets updated to mention the camera gizmos.

The test starts a camera vision server with one camera and waits until CameraViewByCameraId has that camera. It then takes the Renderer under the camera's Gizmo and finds the "Cameras" indicator in the View menu. The test pins down that the indicator starts on with the renderer enabled, that one click disables the renderer, and that a second click enables it again. It also checks that no errors were logged, stops services, and deletes the temp folder.